Every access to a shared manager is written as Singleton<GameData>.instance, Singleton<GameCamera>.instance, Singleton<SoundManager>.instance and so on, across the level loader and the scripts around it. This generic wrapper makes each call site long and noisy, and it obscures which type is actually being used. It also requires everyone to remember the wrapper form. The ask is to reach each manager through its own type instead, for example GameData.instance. Game behaviour must stay exactly as it is now.

In the level loader, every shared service is reached through the generic wrapper: Singleton<LANNERELAnalytics>.instance is cached into _analytics, LoadFromGameData reads selectedWorld and selectedLevel from Singleton<GameData>.instance and sets the background sprite on Singleton<GameCamera>.instance, level completion resets Singleton<GameData>.instance.deaths to zero, SetNextLevel asks the selected world for the next level name, and the checkpoint path checks IsLevelUnlocked and calls UnlockLevel. LoadLevel plays backing music via Singleton<SoundManager>.instance. The logic is fine. The only problem is the access pattern, which repeats the wrapper on nearly every line.

I'll have each manager expose a static instance on its own type, so callers write GameData.instance, GameCamera.instance, SoundManager.instance, LANNERELAnalytics.instance, and likewise LevelLoader, UI, RemoteConfig and GooglePlayManager. I could keep the wrapper and add a helper, or leave the generic form alone, but neither removes the noise at the call sites. Putting the instance on the type itself is what the call sites want to read. How each type provides that property, whether by inheriting a generic base or by declaring its own, needs care. Whatever I choose, it has to resolve to the same object the wrapper returned. Otherwise the analytics reference cached at subscription time, and the GameData state shared between the loader, the checkpoint and the UI, would diverge.

This is purely mechanical, so I keep every expression around the access unchanged. The selectedLevel + 1 < world.levels.Length bound stays as it is, and so does the placement of the next level from the exit position minus the entrance's local position. The deaths reset, the unlock check and Resources.UnloadUnusedAssets also stay put. The same substitution has to be made in the checkpoint, the door, the world-end trigger, the analytics class, the UI and the camera-rumble trigger, plus any other files still using the wrapper. A project-wide search for Singleton< should come back empty, apart from wherever the base definition lives, which probably needs a look.

A test should check that behaviour is unchanged. Loading from game data should produce the same current and next level positions. Reaching the next level should zero the death count and unlock the level. LANNERELAnalytics.instance should be the same object the loader cached, and accessing a manager's instance before Awake should behave as it did before.